The helper that maps C# properties to output types only recognises `List<T>` as a collection. Properties typed as other generic collections are not handled as element collections and are not marked nullable. All supported generic collection types should get the same treatment as lists.

Right now two branches in this helper check `property.PropertyType.GetGenericTypeDefinition() == typeof(List<>)`. One branch resolves the element type through `GetGenericArguments().First()` to build the type name. The other sets `isNullable = "?"`. Because the comparison is an exact match against `List<>`, properties declared as `IEnumerable<T>`, `ICollection<T>`, `IList<T>` and similar generic collections skip both branches and get handled wrongly.

I plan to replace the single equality test with a membership check against a set of open generic definitions, `genericTypes`. The two sites then stay in sync, and adding a new collection type means touching one place. That set still needs to be declared and filled with the intended definitions, probably as a static field in this class. Any generic type with more than one argument, such as a dictionary, would only use its first argument, so I should keep those out of the set. A test should confirm that each listed collection type yields the element type name and the "?" suffix, and that `List<T>` behaves as before.